The model tests only check that every segment of a sample file lands in the model, in order, and that no group list holds an empty entry. Nothing catches a group instance that holds later segments but is missing its first, trigger segment, and that is exactly how a misplaced segment shows up. The sample interchanges for D01B, D07A, D93A and D96A are also too thin to exercise most groups. The test helper should reject any group without its lead segment, and the first message in each sample should be filled out enough to reach many more groups.

Today `ModelAssert.HoldsEverySegment` walks the model by reflection, yields every segment in order and compares that against the file. For each group item in a list it only asserts that the item is not empty. A group object can therefore hold, say, its second and third segments with a null first property and still pass. Probably the parser or model builder can open a group on a segment that is not the group's trigger, and the current samples never push it there. The tests don't notice, because each segment still appears once and in order.

I am adding one check next to the emptiness check. I take the item's first declared property as its lead. If that property is an IList, it must have at least one entry; otherwise it must be non-null. The check only fires when the item has inner segments, so the existing empty check still owns the empty case. I lean on GetProperties returning declaration order. That holds in practice but is not promised, so every group class should keep its trigger segment as the first property, and I should look over them. I could have given each group an explicit trigger attribute instead, but the model classes already follow the order of the message structure, so position is enough. The doc comment on the helper has to mention the new rule.

To make the check mean something, I am extending the first message of each sample so that it reaches nested and repeated groups. The second messages stay as they are. The UNT counts in those first messages rise with the added segments, so the expected `AnzahlSegmente`, `Segmentanzahl` and `Gesamtanzahl` values go up: for example, the D01B order goes from 29 to 48 and its invoice from 37 to 72. The second-message counts (12, 14, 9) are unchanged. The other assertions on these samples should keep passing, and the round-trip Write comparisons should still match.